The wallet manager code is cluttered and hard to follow. Nearly every call that reaches the application singleton wraps it in a redundant cast. Several locals are never used, and some names mislead: a variable that holds a local file path is named as if it were a cloud file. The same noise appears in related wallet and keychain sources, along with bare numbers where named values exist. I want this cleaned up with no change in behaviour, so the merge and refresh logic can be read and reviewed without tripping over it.

The wallet manager reaches the application object in dozens of places, and almost every one is written as ((AppBase.AppBase)AppBase.AppBase.Singleton) followed by MyDocumentsPath, AppDataPath, Settings or Logging. Elsewhere, in the keychain container code, AppBase.AppBase.Singleton.Logging.Log is already called with no cast at all. So the singleton exposes these members directly, and the cast only adds noise. I will drop it everywhere in this file and in the other sources that repeat the pattern, such as the deleted-marker path and the category lookup logging. Member access is identical either way, so nothing at runtime should change.

The naming is the larger readability problem. In the keychain merge loop, sCloudFileFile is built from sDirectoryName and the cloud file's name. It is then used as the key into m_aModifiedTimes, passed to WasLocalQuickSave and IsNewerThanContainerEntryVersion, and queued in m_vFilesToPush or m_vFilesToPull. It is a local path, and the name says the opposite, which matters in a loop whose whole job is comparing local against cloud. I will rename it sLocalFilePath. The 17-second drift check and the quick-save condition stay exactly as they are; only the identifier changes. In RefreshWalletList, the loop variables sFilePath2 and sFilename2 become sLocalFilePath and sLocalFilename for the same reason.

Some dead locals go too. In the step that starts the next transfer, sCloudFileName is computed but never read, because PullFile already takes Path.GetFileName(sLocalFilename) inline. In the push-completed handler, a Dictionary named dic is filled with the current file name and then ignored. Neither has side effects, so removing them changes nothing observable. The related sources hold more of the same: an unused CRC32OfString result in two record constructors, an unused key, two modified-time strings and an aInfo alias in the container code, and a counter and array that are never read in the record folder loader. I will also replace bare 0 with SubFileSecurityFlags.None where security flags are passed or reset, and replace 2 and 3 with the WalletObjectType.Folder and WalletObjectType.Table values. Before relying on those, I need to confirm the enum values really are 2 and 3.

I could have introduced a local or a small property for the singleton to shorten the calls further. But the bare AppBase.AppBase.Singleton form is already used in the container code, so matching it keeps one style across the project without adding any indirection.

The main risk is scoping. C# does not allow a foreach variable to share a name with a local in an enclosing scope. So I need to check that RefreshWalletList has no outer sLocalFilePath or sLocalFilename, and that the merge method has no other sLocalFilePath. The compiler will catch any clash, but I would rather avoid it up front. I also have to make sure every cast site is converted. A leftover cast would still compile, so the file would just stay inconsistent.

For verification, the build is the main gate, and it should produce fewer unused-variable warnings afterwards. A test should pin down that the merge still sorts files into the same push, pull and delete queues for a given set of local and cloud timestamps, including a case inside the 17-second window with and without the quick-save flag. It should also check that RefreshWalletList still resolves a wallet to its existing path in the documents folder, or to a path built from MyDocumentsPath when it is not found.